The custom event list on the trigger events page does not build, and its logic is wrong in places. It refers to trigger kinds that the monitor's TriggerKinds type does not define, and it imports the Subsystem type as if it were a namespace. The count of selected custom events reads saved state by display position rather than by event id. The "all" and "selected" user event choices only reach the monitor when the control's Tag is a checked check box. I want this control to build and to follow the trigger page's own rules for when triggers are sent.

This control uses IntervalZero.RTX64.Monitor.Subsystem in an ordinary using directive, but Subsystem is a type, not a namespace. Its nested names, such as TriggerKinds and MonitorState, can only come in through a using static directive or an alias. The code also assigns TriggerKinds.MfEventTriggerEnabled and TriggerKinds.MfEventTriggerDisabled. The trigger events page compares against TriggerKinds.None and TriggerKinds.Enable, so those are the kinds to use. I change the import to using static and map disabled to None and enabled to Enable everywhere. That covers the custom event checked and unchecked handlers and both radio-button handlers, in both CustomTriggers and the MfEventTriggers and MfCustomEventTriggers tables on TriggerEventsPage. The existing TriggerKinds alias stays.

The counting loop that tallies checked and unchecked custom events is a real logic bug. It reads Settings.Default.CustumEventDataList[index], where index is a position in the displayed list. That list is indexed by custom event id, which is the number in the row text; the checked handlers write CustumEventDataList[customEventId]. Settings.Default.ShownCustomEvents holds the ids as strings, and the trigger page now walks it with int.Parse to get ids. So the count should look up CustumEventDataList at int.Parse(ShownCustomEvents[index]). The page already has the same id-versus-position fix, so both sides read the settings the same way.

The radio-button handlers decide whether to call MonitorSubsystem.SetTriggers by casting this control's Tag to a CheckBox and checking IsChecked. Nothing I know of guarantees that Tag holds a check box, so the call can be skipped for no clear reason. The trigger page's own handlers send a trigger only when its TriggerEvents flag is set. I gate on MainWindow.CurrentPage as TriggerEventsPage with TriggerEvents true, so both places share one rule. I could instead make sure Tag is set to the right check box, but that links two unrelated UI parts through an untyped property. Asking the page directly is clearer. If the current page is some other page, the cast gives null, the comparison is false, and no call is made. The local trigger tables are still updated, as before. Both handlers keep sending MF_EVENT_KIND.CUSTOM_EVENT, which now matches the page: that side is moving from UserSystemCapabilities and the magic index 12 to CUSTOM_EVENT.

On edge cases: int.Parse throws if ShownCustomEvents ever holds non-numeric text. The page makes the same assumption, so I keep both consistent. How entries get into that collection still needs a look, to confirm only numbers are stored. The existing comments about non-numeric text leaving customEventId at 0 still describe what int.TryParse does. I am not touching that path here. Settings.Default.CustomEventsRadioButton is still set to 0 for "all" after the trigger is enabled.

Other files need the same work. The custom event row control has the same bad import and the same old trigger kinds. The event tree page compares MonitorState against Configuring and Stopped, which need to become Enabled and Disabled. On the trigger page, the custom group detection and its trigger slot have to use CUSTOM_EVENT so this list box lands in the right tree item.

A test should check that the trigger tree (TreeFactory.TreeEvents) has exactly one group containing MF_EVENT_KIND.CUSTOM_EVENT, and that this kind comes first in that group, since the page uses it to host the list box. Sorting of event groups by name, ignoring case, with unnamed groups first, is worth covering too. A test for the selected-count lookup would need id-keyed settings data, which is harder to set up without the UI.